This class, like much of the surrounding customizable-logic code, puts `if` and `foreach` bodies on the same line without braces: early returns, `continue` guards, single assignments and one-line adds to lists. That breaks the project's bracing convention and makes the code harder to scan. It is also easy for someone to add a second statement later, believing it is guarded when it is not. Every such body should be braced, in the brace style of the block around it. Behaviour must stay exactly the same, because the assignment, step-counting and locking logic is depended on elsewhere.

The assign list has many control-flow statements written on one line with no braces. Examples are the FB-tab versus program-tab choice of `eType` in the first method and the copy loop in `Clone`. Others are the fast path in `GetAssign`, which checks `m_assignData[nIndex - 1].Column_Index == nIndex` before falling back to `Find`, and the null guards in `Find`, `GetFBTabIndex`, `GetFBTabIndexList` and `GetFollowerIndexList`. The `continue` guards and the `if`/`else if` accumulation in the reserved-step counter, the max-step scan, the `SetStepNoAuto*` setters, the lock-symbol pass and the step-info list builder follow the same pattern. The logic in each is correct. The problem is only form: a bodiless one-liner invites a later edit that silently falls outside the condition, and it differs from the braced style used in other places.

I will keep this strictly mechanical. Every single-statement body gets braces and its own line, and no condition, operand or order of evaluation changes. I will not rewrite the two-branch `eType` selection as one nested conditional expression, and I will not fold the list-building loops into LINQ, even though a few of them nearly ask for it. That would mix a behaviour-sensitive refactor into a style pass and make it harder to review. For the same reason, the ternaries inside the `eType` branches stay exactly as they are; only the `if`/`else` around them gets braces.

For brace placement I will follow the enclosing block, so the result does not look stitched together. A statement at method level, where the method already uses braces on their own line, gets braces on their own line: the guards in `Find`, `GetFBTabIndex` and `GetAssign`, the `foreach` in `Clone`, and the setters. A statement nested inside a `foreach (...) {` or `if (...) {` that already opens on the same line gets a same-line opening brace. The conditions in the step counter and the lock pass are examples. That keeps each method internally consistent.

A few spots need care. In the reserved-step counter, the `else if` for `Types.FB` has to stay attached to the `Types.Step` branch after bracing. The `Step` case adds `1 + Math.Max(0, ReservedStepCount)` while the FB case adds only the reserved count, so they must remain mutually exclusive. In the lock pass, the first condition can set `bLocked = true`, and the second condition reads `bLocked`. The two must stay as separate sequential statements, not become nested. In the step-info builder, the `continue` guards must stay ahead of the `list.Add` and the hidden-logic loop. In `GetAssign`, the braced fast path must still return before the `Find` fallback.

The same pass applies to the neighbouring types in this area. These are the function-block control's constructor and properties, the symbol search list's `Add`, `AddRange`, `IsTarget` and search methods, the assign constructor's " (Return)" suffix, and the program-order dialog's list fill. There are probably other files with the same one-liners, and they should get the same bracing rule, so the convention holds across the module.

Since nothing functional changes, I expect existing tests to pass untouched. The places worth pinning are those where a misplaced brace would change results. `GetAssign` should return the right entry both when indices are dense and when the fallback search is needed. The reserved-step total should differ correctly between Step and FB assigns and skip null step controls. The max-step scan should ignore non-positive step numbers. Assigns under a locked ancestor should get `Locked_Symbol` while unlocked ones keep their names. Hidden logic controls with `StepNo` above zero should appear in the step-info list.